The password column in our data grids, used for example for the users list, should behave as a column of its own. It shows MaskLength copies of MaskChar instead of the value unless ShowPlainText is set, and editing a cell gives a plain text box bound to the same value. Today the column leans on the stock text column for part of this, so masked and plain cells are built in different ways.

Right now DataGridPasswordColumn derives from DataGridTextColumn. In GenerateElement it hands the plain case to the base, but in the masked case it builds its own TextBlock using ElementStyle. Editing is left entirely to the text column. So the display comes from two different code paths depending on ShowPlainText, and whatever the text column adds on top (its default element styles, probably, and its own handling of the editing box) applies only some of the time. I would rather derive from DataGridBoundColumn and build both elements myself. Then one code path decides mask versus value, and the column gets only what it asks for.

GenerateElement creates a TextBlock with ElementStyle. It sets the mask text when ShowPlainText is false, and otherwise binds TextBlock.Text to Binding. GenerateEditingElement creates a TextBox with EditingElementStyle and binds TextBox.Text. Both must tolerate a null Binding. Dropping the text column probably drops its default styles, so margins in existing grids still need a look. A test should pin down three things: the masked cell shows exactly MaskLength MaskChar characters whatever the value is; a plain cell shows the bound value; an edit in the TextBox writes back through Binding.